The customer/store form lacks test coverage for three behaviours that staff rely on. First, the contract use count entered for a store must persist when saved. Second, linking a store to a parent branch must persist the branch code and show the branch by name when the store is searched again. Third, the store-related popups (tax, technician settings, address and export windows) must open bound to the current store's branch and sequence. We want regression tests that pin these down, so later edits to this large form don't silently break saving or popup wiring.

The customer form test class already exercises creating and searching stores and checks persisted columns through the OtherStore helper, as the existing R_FEE_YN assertion does. It has no coverage for the contract use count in textBox6 saved through button73, for the parent-branch combo comboBox2 saved through button75, or for the popup buttons that hand the selected store's keys to child forms. These are the gaps I mean to close. I am adding tests only. If any of them fails, that points at form code that needs a follow-up look.

For the use count, I create a uniquely named store, search it, clear Ui.Messages, set textBox6 to "30" and click button73. I expect exactly one "저장되었습니다" message and R_CONTRACT_USECNT stored as "30". Clearing the messages first keeps any output from create or search out of the assertion.

For the parent branch, I select "00001" in comboBox2, save, and check that F_BRAN_CDS holds "00001". I then search again and check that the combo text reads "본사". This checks the round trip from the code in the database back to the display name in the UI, not only the write. It probably assumes branch 00001 is named 본사 in the test data, which I should confirm.

For the popups, I set s_company to "00001", read T_SEQ, then click cmdTax and the five store buttons and pump the message loop so the forms appear. I look up each popup by type through Application.OpenForms with Single(). That also checks that each one opens exactly once. I then assert the public key fields: p_bran and p_seq on FrmCustKisa, p_bran1 and p_seq1 on FrmCustKisam, p_brancd on FrmFarconfig, and p_nm on FrmAddrdevl1, which should equal the store name. For FrmCustExl I only assert that it exists. I don't map which button opens which form, since only the resulting open forms matter. One edge case is popups left open from earlier tests, which would make Single() throw, so Ui.Run probably needs to close forms between tests.